In the new-container view model, the backing field for the combo box's selected index is named as though it holds the selected item, while it actually stores an integer index. The name misleads readers, so it should be renamed to match the ComboSelectedIndex property it backs.

CreateNewContainerViewModel keeps an int field, _comboSelectedItem, as the backing store for the public ComboSelectedIndex property. The getter returns that field. The setter writes it, raises PropertyChanged for ComboSelectedIndex, and calls CreateContainerCommand.RaiseCanExecuteChanged. Nothing is wrong with the behaviour. The problem is the field name: it suggests an object from _containerMapping, but the field only holds a position. Someone reading it could easily treat it as a selected IDatabaseCollection or a key.

I'll rename the field to _comboSelectedIndex so it pairs with the property and matches the _containerMapping naming style. I'm not renaming the property, because XAML bindings probably refer to ComboSelectedIndex by name and would break silently. The field is private, so the compiler will find every use. Other members of the class may still read it, so I'll rename with the IDE rather than by hand. There is no logic change, so no new test is needed. Any existing tests that set ComboSelectedIndex and check PropertyChanged and CanExecute should pass unchanged.